The climber entity code is full of bare tuning numbers: pelvis spring stiffness, damping and offset limits, gait tolerances, hand-walk and burst timings, prone hop values, torso heights, head pivot, eye height, part masses and hurtbox radius. The same quantities are also kept in the shared pose and part tuning, so editing them there leaves the simulation out of step with the visuals and the rest of the rig. Every one of these values should come from that single source, so one edit changes them everywhere. Behaviour must not change.

Right now the entity drives its pose and movement from inline literals scattered through the gait, hand-walk, burst and prone routines, the pelvis and arm springs, the centre-of-mass sum and the camera height. The pelvis offset clamp of -0.35 to 0.1 appears three times: the grounding sphere centre, VisualTorsoCenterY and the spring integrator. The 0.12 "owes a move" tolerance appears four times across the foot and hand gaits. The head pivot offset of 0.459 appears twice, in LatchJointLocal and ComLocal, and the walk-stance pace divisor of 1.5 appears in two steering calculations. Each copy can drift on its own, and a designer tuning the shared pose or part registry gets no effect here.

The problem is duplication rather than any wrong number. Elsewhere the rig already reasons in terms of ClimberPose (SwingSeconds, GaitExcursion, BurstEnvelope, MaxLeanAccel) and ClimberPartRegistry (TorsoCenterY, JointOffsetFromTorso). So I read each literal from those same types: pose and gait tuning from ClimberPose, body dimensions and masses from ClimberPartRegistry, and the tick length in the held-rig fill from NetworkGeneral.SecondsPerTick in place of 0.05. I am not adding new members to this entity or gathering a local constants block. That would only create a third copy next to the shared tuning and would keep the visual side apart. Because only this file changes, I still need to check that every constant I refer to already exists with the value of the literal it replaces: for example HandSwingFraction at 0.45, ProneHopPhase at 0.35, PelvisSpringK at 150, ArmSwingSpringK at 120, TorsoMass at 3, LegMass at 1.5, and SecondsPerTick at 0.05. HandSwingFraction is assigned to a local const, so it must be a compile-time const, not a static readonly.

Some literals need care because one number stands for different things. The 0.35 in the air-foot Lerp, the landing impulse transfer, the prone hop phase and the pelvis clamp floor are four separate ideas. Each gets its own name so retuning one does not move the others. The same goes for 1.15, which is both the hand reach scale and the stretch-reflex deficit start, and for 0.08, which is both the hand lift height and the plant impulse factor. PelvisImpulse keeps its negative sign on the plant impulse, so the constant holds the magnitude. The prone camera height becomes ProneEyeY, and eye height above torso becomes EyeY.

I leave some numbers alone on purpose where no shared tuning clearly owns them yet. These are the torso capsule length 0.72, the head capsule dimensions, the prone envelope's 2 multiplier, the 0.3 speed threshold for steering move direction, the 1.5 drift-snap factor, the half-phase splits in the burst, and JumpForce. Choosing a home for them is a separate decision, and making one up here would go beyond this cleanup.

Other places also rely on these values matching, namely the visual torso height against the simulated one, and the latch joint against the centre-of-mass head term. Routing both through the same members makes that link explicit and not accidental. If any constant is declared as a float expression and not a literal, floating-point results could differ by rounding. That matters for networked prediction, so I will check that the definitions are plain literals.

A test should pin that behaviour stays the same. I would step a legged walker, a hand-walker, a burst and a prone hop for a fixed number of ticks from fixed inputs, then check that position, pelvis spring state, gait phase, proneArch and centre of mass match known values. I would also add direct asserts that the referenced constants equal the former literals, so a later retune is a deliberate act and not silent drift.